The code in the Dice class that puts a token back to its normal look writes its unit scale as `new Vector3(1, 1, 1)` in many places. Right beside it, the position reset uses `Vector3.zero`. That makes the repeated reset blocks noisier and less consistent than they need to be.

I'd like these resets to use Unity's built-in named unit vector instead, so each pair reads as "zero position, unit scale" at a glance.

Gameplay must not change at all. Tokens that leave a shared square should still return to the same position and scale as they do today.

Right now the Dice class has three helpers, `undercheck`, `undercheck1` and `undercheck3`. Each one takes token indices into `pm` and resets that token's first child. The reset sets `localPosition` to `Vector3.zero` and `localScale` to `new Vector3(1, 1, 1)`. The branches below them do the same reset inline on `pm[0]`, `pm[1]`, `pm[2]`, `pm[3]` or `pm[i]`. Those branches then compare the `count` fields of the other tokens to decide which helper to call. The reset is about un-stacking a token that no longer shares a square. The comments say that tokens still sharing a square keep their stacked layout.

There is no functional bug here. The need is readability and consistency. The position half of every reset already uses the named constant `Vector3.zero`. The scale half spells out the literal constructor instead. Unity's `Vector3.one` is exactly (1, 1, 1). Using it makes each reset pair symmetric and shorter, and it makes clear that the scale goes back to identity rather than to some tuned value.

I'll swap every `new Vector3(1, 1, 1)` used as a reset scale in this class for `Vector3.one`. I'll leave everything else alone: the `Debug.Log` calls, the index arguments and the `count` comparisons. The code also suggests a larger cleanup, because `undercheck1` already is a one-token reset. The inline resets in the branches could call it, or a similar helper, instead of repeating the two lines. I'm not doing that now. It changes call structure across many branches, and it would mix a refactor with what should be a purely cosmetic edit. Keeping the edit mechanical makes it easy to verify by reading, and leaves any later restructuring as its own reviewable step.

On semantics: `Vector3` is a struct. `Vector3.one` is a static property that returns a new value equal to (1, 1, 1). Assigning it to `localScale` stores the same value the constructor produced. Nothing about aliasing or shared state changes. The cost is effectively the same, so there is no runtime difference worth weighing. The only edge case I need to watch is not touching a scale that is deliberately something other than one. Every replacement here is a literal (1, 1, 1), so that risk does not arise within these methods.

Other files are being touched alongside this. They probably get the same treatment for similar token-reset code in other piece or board classes, but I still need to check them individually rather than assume. I should also search the rest of this class for remaining `new Vector3(1, 1, 1)` usages outside these reset blocks. That way the convention is applied uniformly, and a reader doesn't find both spellings side by side.

For testing, the thing to pin down is that behavior is unchanged. A play-mode test can stack two, then three, then four tokens on one square. It then moves one off and asserts on each token's first child. The moved token should have `localPosition` equal to `Vector3.zero` and `localScale` equal to `Vector3.one`. Tokens that still share a square should keep their stacked transforms. Running the same scenario before and after and comparing transforms confirms the edit is purely cosmetic. A quick manual play-through of a capture and an un-stack would also catch any accidental edit to the wrong line.